Several places in the SPMP code carry casts that add nothing. Examples include boxing `HasUniqueRoleAssignments` to `Object` in the property lambdas passed when loading subsites, and casting `operationId` to `Int32` when filling in a failure result. These casts make the permission-cascade code noisier and harder to read. The code should read cleanly and behave exactly as it does today, with no change in which properties load or what results report.

In this file, the permission-cascade paths call `site.myAllWebsExcludeSite` in two places. Each call passes property lambdas for Id, Title, ServerRelativeUrl and HasUniqueRoleAssignments. Only the last lambda is wrapped in an `(Object)` cast, and that makes it look like the helper needs something special for the bool property. The failure branch that reports "Failed to load items in List" also calls `result.setoperationId((Int32)operationId)`, and that cast is probably a no-op if `operationId` is already an int. I'll drop both casts. A sibling file does the same cleanup on its own `(bool)` cast.

The thing to confirm is that the bare `w => w.HasUniqueRoleAssignments` still compiles against the helper's parameter type. If the helper takes `Expression<Func<Web, object>>` like the CSOM `Retrieve`/`Load` style, C# wraps the bool in a Convert node anyway. The retriever should still read the member name the same way, but I want to check how `myAllWebsExcludeSite` turns the expressions into its load. I also need to check the declared type of `operationId` so no implicit conversion sneaks in. There is no behaviour change to test. The best check is a build, plus a cascade run that confirms subsites still load HasUniqueRoleAssignments and failure results carry the same operation id.